Saving a sales bill fails or stores the wrong data because the save routine still writes transporter and e-way details into the bill header row. These are the transporter id, name and mode, the transport document number and date, and the vehicle number and type. That data no longer belongs with the bill header. The header save should keep storing distance, country of origin, container and seal numbers and the other existing fields, and should stop treating the transport fields as header columns.

The save routine in FormSalesBill builds a DataTable whose column list is one long comma-joined string. It then fills a single new row from the form controls. Alongside StateId, ContainerNo, SealNo, Weight, CountryOfOrigin and Distance, the list includes TransId, TransName, TransMode, TransDocNo, TransDocDt, VehNo and VehType. These are filled from txtboxtransid, txtboxtransname, txtboxtransmode, txtboxdocno, Dtptrans, txtboxvehicleno and txtboxvehicletype. The header no longer has to carry the transport details, so those columns have to come out of the header row.

I'll remove those seven names from the column string and drop the matching assignments together. The two have to stay in step. If I removed only the assignments, the table would still declare the columns and send empty values. If I removed only the columns, row("TransId") would throw at runtime. Distance stays, still set through Val(txtboxdistance.Text), with Cancellation, Created_By and the rest following as before. I'm not touching the controls on the form. Whatever else reads them, such as a separate transport save, still needs a look.

Other pieces probably depend on these columns too. The stored procedure or table type that receives this DataTable likely matches on column order or name. The edit or load path may also read the header's TransId or VehNo. Both need checking. A test should save a new bill and confirm the header row holds Distance and Cancellation "N" with no transport columns. Editing an existing bill should still work, and the transport values entered on the form should not be silently lost.